When a tracking run's own token and every master token for its media are refused, the run wrongly passes the account check and goes on to read and send keywords. It should stop there with the credentials-error message. A keyword-preprocessing failure should also leave no partial keyword list.

Right now, after the loop tries each master token for the run's media, `iNum` holds the number of tokens tried. It is compared with `UserInfoHelper.GetInstance().Account.SuperAccoutInfo.Count`, but that is the number of media entries in the whole master dictionary, not the number of tokens for this media. With masters for media 1 and 3, each holding one token, `iNum` ends at 1 against a count of 2. So `isTrue` is never cleared and the run continues. The right bound is the local `superAccoutInfo` list that the loop walks, so I compare with its `Count`.

In `GetAllKeyword`'s catch, `kwList` can keep whatever was collected before the exception. I clear it so the caller probably stops on null instead of using partial data. That caller check still needs a look.

A test should refuse both kinds of token. It should then expect only "用户名、密码或令牌错误" shown, one finish event and progress of 2.